Rollback on a paged version grid is wrong. Only the current version, the first row of the first page, should lack a rollback action, but the check seems to treat the first row of every page as current. The fix needs test coverage through a page that is not Default.aspx.

The test helper's Post always submits the form to this.address + "Default.aspx", whatever page the HTML came from. To exercise a grid with paging I need a test page, Paged.aspx, and a postback that lands back on it. Hardcoding a second address would be brittle. I'd rather read the action attribute out of the posted page's form tag with a regex and submit to that. This works for any page whose form action is relative to the site address. I'm assuming ASP.NET emits it that way, which probably holds here.

The test should pin down the rule. On the first page of Paged.aspx there is no "Delete$0" command, because row 0 there is the current version. After a postback with __EVENTTARGET "Versions$ctl00$Grid" and __EVENTARGUMENT "Page$2", row 0 is an older version and "Delete$0" must appear. The control name and page-size setup in Paged.aspx still need checking against the actual markup.